The "hold" command can press and hold only one button at a time, so it cannot reproduce input where several on-screen buttons are held at once, such as moving while jumping. I want "hold" to accept any number of button targets followed by a frame count. All of them should be pressed together, held for those frames, then released. A one-target call should behave as it does now.

Right now the "hold" case parses w[1] as the single target and w[2] as the frame count. Hold then resolves that target to a GameObject and returns "<target> is not active" if it is inactive. Otherwise it collects the IPointerUpHandlers, calls OnPointerDown on every IPointerDownHandler in its children, runs n frames and releases. Holding two buttons needs two separate commands, which run one after the other rather than overlapping. To fix this I'll treat the last word as the frame count and everything between the command name and that count as targets. Hold will take a string array, resolve every target first, then press all down-handlers across all the objects before running frames once. The up-handler list becomes the combined list, so the release step still goes through ups and needs no structural change.

I'll check activity before pressing anything. If any object is inactive, I report the first such target by its index and press nothing, so nothing is left half-held. A test should cover two targets held together, a single target giving the same result as before, and an inactive second target being reported by name with no presses sent.